The chapter (seal-use) workflow list in the SQL Server data layer fails as soon as it runs. The query is written in Oracle syntax, so SQL Server rejects it, and the screen cannot show its paged list or its total count. I want the list to work on SQL Server and to return the same information as before. That means one row per workflow run with its number, seal type, department, handler and copies. Existing filters such as user name and state must still apply. Paging must still work, and the total count must match the filtered set.

The method builds its SQL with a StringBuilder. It pivots flow_run_data rows into columns using max(to_char(decode(itemName, '…', itemdata))). It joins the result to oa_addworkflow and flow_run, drops rows whose state is '强制结束', and then appends the optional filters. Those filters already use SQL Server forms, such as '%' + @UserName + '%'. Paging is done by wrapping the text and filtering on rownum. The count query wraps the same text in select count(*) from ( … ). to_char, decode and rownum do not exist in SQL Server. The nested derived tables also have no aliases, and the pivot uses max() with no group by. So the statement cannot even parse, and the aggregation step would not give one row per run.

To fix the pivot, I will write each column as max(case when itemName = '…' then … end). The run column becomes max(runcode). The inner select also needs a group by runid, so each run produces its own row. itemdata is probably a text-like column that cannot be aggregated directly, so I will cast it to nvarchar(max) inside each case. MAX accepts that type, and the values come back as strings, as they did with to_char. I will keep the item name literals exactly as they are now. Changing them would change which fields match.

rownum has no direct equivalent. I will compute row_number() over (order by run) as rn over the filtered set, then page on rn in the outer where clause. row_number needs an explicit order. The run code is the only stable key at that level, so I will order by run. I also considered OFFSET/FETCH, but it would mean reorganising how the trailing filter text and the closing ") d" are appended. Numbering the rows inside the wrapper and keeping the existing string-concatenation shape changes less. Every derived table now needs an alias: p and q around the pivot, t around the join, and c around the count query. The alias d is already present.

The count query reuses the same builder text, so it includes the rn column. That does no harm to count(*). The same parameter collection is passed to both queries, so the filters stay identical and the total matches the paged list. The filter clauses and their parameter names do not change.

A test should run against a real SQL Server database that has several chapter runs. It should check four things: that each run shows up once, with its pivoted fields filled in; that forced-ended runs are excluded; that the user name and state filters narrow both the page and the count; and that consecutive page indexes return the expected rows with no overlap.